The mobile app cannot send an applicant's application back to an earlier workflow location for amending. The new joint applicant screen, among others, needs to ask for this. When the call fails, the error should be tracked and surfaced to the caller, not swallowed.

The mobile API helper interface offers AddUpdatePhone, which returns a deferred Func of Task. It offers nothing for amending an applicant. The client service layer is getting an AmendApplicant call that posts a WorkflowBackResponse to the UDB endpoint, so the mobile side needs a matching entry point. The joint applicant view model can then depend on the helper rather than on the client service directly. I'm declaring AmendApplicantAsync as a plain Task with a defaulted CancellationToken. I'm not following the deferred-Func shape of AddUpdatePhone, because the caller simply awaits the result and nothing needs a lazy call.

The implementation forwards the call to _enrollApplicantDetailsService.AmendApplicant. On an exception it calls _errorService.TrackError with the method name, then rethrows, so callers still see the failure. The request and the response share the WorkflowBackResponse type, which reads oddly, but the service defines it that way. Tests should check three things. The applicant id and request reach the service unchanged. A service exception is tracked once and then rethrown. Cancellation is passed through to the service.